In the TaschenRechner calculator form, the tablet colour scheme only reaches some controls. Button6, Button7 and Button10 keep their default look. LblDisplay and LblRechenweg use a text colour that does not match the tablet theme. All of them should follow the FIMAN tablet styling.

The styling routine at the top of the form already calls FIMANFarben.ButtonAnpassung with FormArt.Tablet and False for the operator buttons btnMinus, btnPlus and btnTeilen, and probably for other buttons before those. Button6, Button7 and Button10 are left out, so they render unthemed next to their neighbours. The two labels, LblDisplay for the result and LblRechenweg for the calculation path, never get a themed ForeColor. Their text colour may clash with the themed background.

I will add the same ButtonAnpassung call for the three missing buttons. That keeps them consistent with the others and avoids setting colours by hand. For the labels I will use FIMANFarben.Tablet_ForeColor_Titel(FormArt.Tablet), so they take their colour from the same source as other title text. Before that, I still need to confirm what these three buttons actually are. I should also check whether any later code, such as the Load handler that fills btnZahlen, overrides their colours. A check should confirm every button and both labels carry tablet colours once the form opens.